Several scan types leave a mess when recognition goes wrong. A failed two-sided scan can leave both image files in the save folder even though no record is written. A New York licence back with no barcode ends in an "Exception!" notice instead of being kept as a failed recognition when that setting is on. A Colombian ID whose back has no data, or whose back JSON is unreadable, is not handled cleanly. Scans should either keep what was read or fail without leaving images behind, and tests should pin down each case.

When a scan throws, the outer catch shows "Exception!" through MessageBoxEx.Show and calls File.Delete(szPath). For a two-sided scan, szPath holds both image paths joined by ';', so that call is probably given a path that doesn't exist and the real files stay on disk. The catch needs to split on ';' and delete each path. In the New York licence branch, data_B.PDF417.ToString() and data_Bpdf.Data.ToString() throw when the field is null. So a back with "PDF417": null ends in that catch instead of the failed-recognition path. Using Convert.ToString turns null into an empty string, so the existing IsNullOrEmpty checks work as meant.

There is a similar mix-up in the branch that indexes into dataCLI. The failed-recognition check tests data, but the loop reads dataCLI. An existing comment even admits that an empty Data makes the indexer throw and relies on the catch to clean up. Checking dataCLI instead routes that case to the m_bSaveRecgFail handling. For the Colombian ID, the front is parsed before the try block, so a bad JSON there is not logged and the UI is not cleaned up. I'm moving that parsing inside the try so a malformed side goes through the same catch. The restructuring also has to keep the front's data when the back arrives with no Data at all. The simpler fix would be to wrap each ToString call in its own try/catch, but that would hide real failures. Reaching the existing paths keeps one cleanup route.

The tests need a shared helper for the failure cases. It selects the type's tab and records the row count and the number of files in ProgramFixture.SaveDir. Then it puts the sheet in and waits for a form whose controls carry the text "Exception!". Next it waits until both that box and PANEL_PROCESSING are hidden, and then until the folder's file count matches the starting count. It finishes by asserting the row count did not change. Waiting for the count rather than asserting it at once avoids a race with the delete. The helper needs System.Linq and System.Windows.Forms.

Four cases go through it or around it. A New York two-sided sheet with truncated front JSON must leave no images. A New York back with a null PDF417 and m_bSaveRecgFail set must give a row whose ImagePath exists and whose IDNumber is DBNull; the setting is reset in a finally block. A Colombian ID with a back lacking Data must still store the front NUIP and two image paths. A Colombian ID with an unreadable back must end the scan and leave no images.